The mainUI script builds strings through Boo's RuntimeServices.op_Addition and imports Boo.Lang.Runtime only for that. It should build the log message, the sessions folder path and the file:// video path with plain C# string concatenation, producing the same text. That way this script no longer needs the Boo runtime library to compile.

Right now previewVideo logs "VIDEO PATH: " joined with the file through RuntimeServices.op_Addition. GetVideoPath uses the same call to append "/sessions" to the temporary cache path and to prefix the first .mp4 found with "file://". All the operands are already typed as string, so the dynamic addition helper gains nothing. C#'s + operator gives the same result here, and once these calls are gone the Boo.Lang.Runtime import has no use. The same cleanup is happening in AnimaPlayer, AssetHandler and sceneController, so this file is part of a wider removal of the Boo and UnityScript runtime dependencies.

Behaviour should not change. If GetFiles finds nothing, filePath stays string.Empty. Otherwise it takes the first match, because the loop breaks right away. A quick check should confirm that the logged text and the returned path match what they were before. For example, with a single mp4 under sessions, the result is "file://" followed by its full name, and an empty folder still gives an empty string. I still need to check that DirectoryInfo and FileInfo resolve through a System.IO import somewhere in the file, because this change does not touch the imports for them.